The sales order rows list no longer builds against the current SortableField constructor: the document-number column passes its ordering value under a parameter name that probably no longer matches the signature. It should build again, with the same default ordering on document number.

Right now the paginator's sorter builds the document-number SortableField with the named argument dataOrderByDescending set to 2. The other columns pass only a key selector. The sorting components seem to have been reworked. Other call sites are dropping named arguments in the same way, for example componentsSorterDirection becomes a plain SortDirection.Descending and shouldRegisterOnCultureChanges becomes a positional true. So that parameter name is probably gone or renamed. I will check the new constructor to confirm that its second parameter still takes this value.

Passing 2 by position is the smallest fix, and it matches how the neighbouring call sites are being updated. Renaming the argument to whatever the new name is would tie this code to the name again. The value 2 and the other columns stay exactly as they are. That includes the last three null-key columns the comment mentions. A test should check that the first page loads ordered by document number in the same direction as before.